When the player cancels the restart or exit confirmation and lands back on the pause dialog, the game is no longer frozen. It keeps running behind the pause menu. Returning to the pause dialog from either confirmation should leave the game fully paused, just as opening pause does.

In GamePlayScript, the two handlers that back out of a confirmation (the restart one and the exit one) each play the click sound, hide their dialog and call pauseDialog.Show(). Neither touches Time.timeScale. So if opening the restart or exit dialog, or the path through it, leaves timeScale nonzero, the pause menu shows while gameplay ticks on. The smallest fix is to set Time.timeScale to 0 in both back-out handlers right after showing the pause dialog. PauseGame probably already does the full pause work, but it may also do more than just freeze time, so it needs a look before I consider calling it from here instead.

In the GUI tests, both flows already go through the pause dialog: one goes out to the restart dialog and back, and the other goes out to the exit dialog and back. I'll assert that timeScale equals 0 at the point where the pause dialog is shown. The exit flow should also still confirm that the level name is unchanged. Resume paths must keep restoring timeScale, so the existing assertions there stay as they are.